Sound calls across the UI each pass their own second argument to say where the sound goes. Depending on the screen it is a cast GUI group, a user-interface group, a UI listener mask, a 2D listener space or a HUD emitter. I want UI sounds played by giving only the clip, so they all route the same way and no screen can pick the wrong channel. The options screen's resolution confirmation clicks should follow the same rule.

In this widget, three places play AudioPathsBhv.ClickConfirm through SingletonMonoBehaviour<AudioMgr>.Instance.Play. One is the click sound guarded by m_canPlaySfx. The other two are the confirm and cancel actions of the resolution confirmation dialog. Those actions call ButtonKeepResolution or ButtonRevert, move selection back to m_resolutionDropdown, then play the click. All three pass (uint)AudioGroupsBhv.Group.Gui as a second argument. Other UI files pass something different for the same intent: Group.UserInterface, ListenerMask.UI, AudioMgr.ListenerSpace.User2D, or (int)CommonEmitter.HUD. That is the underlying problem: every caller decides routing, with mismatched types and names. I could pick one of those values and use it everywhere, but callers would still be choosing. Dropping the argument and calling Play with just the path leaves routing to the audio manager.

I still need to confirm that the single-argument Play routes to the GUI group. Otherwise the UI volume setting might stop affecting these clicks. Any remaining call sites elsewhere in the project need the same edit. If the old two-argument overload goes away, the compiler will flag the ones I miss. The m_canPlaySfx guard and the order of selection reset and sound stay as they are. A test should check that keeping or reverting a resolution still plays ClickConfirm on the UI channel and follows the UI volume. It should also check that no click plays when m_canPlaySfx is false.